Three things in the game are wrong today. Screenshots are scaled from the screen size at one point in time, so after the window is resized a new capture does not follow the new size. Pressing A during normal play starts the camera twirl transition, a leftover debug shortcut that players can hit by accident. And the French description for the Episode 2 task "Transform into Kyle" is missing, so the task log shows "Error 101: Task description not found:E2_TransformIntoKyle". Screenshots should follow the current screen size, A should do nothing to the camera, and the task needs real text.

The engine tests already pin down that a screenshot taken at the starting screen size comes out 40 by 22. That looks like the screen size divided by a fixed factor, but the size is probably read once and kept. If I call Host.SetScreenSize(640, 360) and take a second shot with GC.TakeScreenshot, the expected result is 80 by 45, which is the same factor applied to the new size. The capture code probably needs to read the screen size each time it takes a shot and not hold a stale value. The test should resize inside the same test and assert on the second PNG, so it catches the stale case directly.

The camera transition currently listens for KeyCode.A and starts the TwirlEffect on its own. The existing test asserts that the twirl is enabled with a positive angle after A is pressed. That makes a debug trigger part of the public behaviour, which is the wrong thing to protect. I want to drop the key handling outright rather than hide it behind a flag, because the transition can still be started from code through GC.GetTransition(), and that is the path the done-callback part of the test exercises. The renamed test presses A, steps, releases it, and asserts that Twirl stays disabled. The rest of it still checks that a done callback can begin another transition. The test for a camera without a twirl only needs to check that the transition disables itself, so its key press goes away.

For the text, GetEpisodeTaskDescription has no case for E2_TransformIntoKyle and falls through to the error string. A comment there even names this task as an example of the fallback. I'll add a French description that starts "La réceptionniste…", the same opening the passport sub-task uses. I'll also change the comment so it describes the fallback in general, without naming any task.

The fallback still matters, so the test has to keep covering it. Casting 99 to EpisodeTask should still give "Error 101: Task description not found:99", in the same way as the existing sub-task check that expects Error 102. The Kyle assertion changes from the error text to a StartsWith on the new description.